Several DevExpress validation and epicrisis reports each carry their own private copy of the same plumbing: opening a Firebird connection to run a one-row lookup by id, formatting dates as dd/MM/yyyy, and loading the company logo and signature images from disk. The copies have already drifted, for example in how dates and signature paths are handled. The examination report should use the application's shared behaviour for these jobs, so that dates, images and database errors behave the same in every report, and a fix only has to be made once.

Right now the examination report is self-contained in an unhelpful way. It has a private static Consulta that builds an FbConnection from TNSBD.ZALTEMEX_GetSetConexionString, fills a DataTable through an FbDataAdapter with a single parameter named @EXAMENID, and on any exception writes the message into Session["ErrorTNSBD"] and returns null. It also has a private Fecha that formats a DateTime as dd/MM/yyyy with the invariant culture and otherwise falls back to ToString. LogoEmpresa_BeforePrint maps a fixed virtual path, checks that the file exists, and calls Image.FromFile. ImFirma_BeforePrint treats vGRutaFirma as either a physical path or a virtual one to map, and loads it only if it is non-empty and the file exists.

The same blocks appear almost line for line in the other validation reports and in the epicrisis report, and they have already diverged. One variant returns an empty string for a non-date FECHANAC, while this one returns ToString. The signature logic resolves the path in a slightly different order in one sibling. This is the real problem: the same plumbing is pasted into each report and drifts over time, not any single bug in this file.

So I will make this report call shared static helpers on Global_asax. These are Consulta for the lookup, Texto for turning a database value into display text, and ImagenReporte for resolving a virtual or physical path into an Image. Once that is done, the Firebird client, ClassLibraryZALTEMEX and System.Globalization usings are no longer needed here. I could have pulled the copies into a common base report class, but the reports derive from XtraReport and already call Global_asax for ZALTEMEX_TextoHtml, ZALTEMEX_ImprimirFormato and getEdad. Keeping the helpers in the same place is the least surprising choice.

A single shared Consulta cannot know each caller's parameter name, so I will switch the WHERE clause to a positional @p0 and pass vExamenId as the first value. I still need to confirm that the helper binds its arguments as @p0, @p1 and so on, and that it keeps the old failure behaviour, so that a broken query still leaves a message for the error page and the report simply bails out on null. The signature handler now sets ImFirma.Image to null before trying to load. Without that, a BeforePrint that fails or finds no file would leave whatever image was there from an earlier band. The try/catch stays around the call.

There are edge cases the shared helpers must cover to preserve what users see now. FECHA, FECHANAC and FECVENCIM must still print as dd/MM/yyyy regardless of server culture. DBNull must become an empty string, so that Dato still skips an empty expiry date. An empty vGRutaFirma, a missing signature file, or a missing LogoReporte.png must produce no image rather than an exception. A physical path stored in the database has to keep working alongside a ~/ virtual one. I also want to check whether ImagenReporte avoids holding a lock on the file, which Image.FromFile does. That is worth confirming but is not essential to this change.

Tests should pin down a few things. Texto should format a DateTime as dd/MM/yyyy under a non-invariant culture and turn DBNull into an empty string. Consulta should bind the id to @p0 and return null with the session error set when the SQL fails. ImagenReporte should return null for an empty path and for a missing file, and an image for both a virtual and an absolute existing path. A report-level check should confirm that the signature is cleared when the second row has no signature file.